When the write link is off, or the edited row lies outside the linked address range, a step edited and written in the auto sequence table does not keep its new content. It should keep it, so that offline edits survive and show in the table.

Today the write handler puts the new name into the table row. It sends the data to the instrument only when Auto_STW_Wlink_chk is checked and the row lies in s_AutoLinkAddr_L..s_AutoLinkAddr_H inclusive. After that it always calls Buckup_AutoSeqOne(ro). In the linked case the instrument holds the new data, so that follow-up is consistent. In the other case nothing stores the edit, so Buckup_AutoSeqOne probably refreshes the row from stale data and drops the change. I still need to check exactly what Buckup_AutoSeqOne reads.

I want the fix to stay in the write handler rather than change Buckup_AutoSeqOne, because the linked path works and should stay as it is. In an else branch I back the row up from the table with Buckup_AutoSeqDataOne(ro) before Buckup_AutoSeqOne runs. I also set s_AutoSelAddr to ro, because that routine probably keys on the selected address. A test should toggle Auto_STW_Wlink_chk, pick row 10, insert and write. It should then assert that the row's written content keeps the new entry, "One,009,010,", instead of falling back.